The "Server limit reached" messages in the server importer show a hardcoded number instead of the configured maximum server count. If that limit ever changes, users would see a wrong number. The message should always reflect the real limit.

ServerImporter has two places that check whether a new ServerConfig got an empty ServerID, which means no free slot was left. Both return a failed ImportResult whose message interpolates a literal 100. Writing `{100}` inside an interpolated string looks like a leftover from something that was once a named value. The text is only correct while the real cap happens to equal that literal. The cap already lives on ServerConfig as MAX_SERVER, so both messages should interpolate ServerConfig.MAX_SERVER. I don't want a second local constant that could drift. The daemon's close-code handling is being cleaned up the same way: bare 4001 values give way to CloudCloseCodes.TokenRotated.

Nothing else in the logic changes. The empty-ServerID check, the DayZ branch and the target directory lookup all behave as before. It is still worth checking whether MAX_SERVER is used consistently wherever slots are allocated. A test should force an exhausted slot pool and assert that the message contains the value of MAX_SERVER, on both import paths.